The shared response-code definitions now expose the status enum through the ResponseCode type, and the "created" member no longer carries its numeric suffix. The attribute-option-attribute controller and the other controllers still import ResponseCode as a namespace and use the old member name, so they no longer build. Update them so insert and bulk insert still answer 201 with a matching envelope code.

Right now this controller imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace. Both Insert and BulkInsert return StatusCode(201, …), with StatusCodeEnum.Created201 inside the envelope built by ResponseHelper.SetResponseWithData. The HTTP code and the body code are given separately, and the comments stress that they must agree. ResponseCode is now probably a type with StatusCodeEnum nested inside it, so a namespace import no longer resolves StatusCodeEnum. I switch to a using static import of ResponseCode. That brings the nested enum into scope under its short name, so call sites only change the member name to Created. The alternatives are fully qualifying every use or adding an alias. Both would touch more lines and make the files harder to read. The same edit is needed in every controller that uses the enum, including the session activity, list price, localization, event state event, profile subtype document and type traceability controllers. Some comments still say Created201, and I update only some of those.

One case needs care. The profile subtype document controller casts the enum to int and uses it as the HTTP status. I need to confirm that Created still has the value 201, or that endpoint would send the wrong code. For the controllers that pass a literal 201 or StatusCodes.Status201Created, the wire status stays the same. A test should check that single and bulk inserts return HTTP 201 and that the envelope carries the same code.